When the list of lookup views is not loaded, choosing the initial view throws a null reference exception instead of leaving the view id at 0. When no views are available, the view model should fall through cleanly and keep its default view id.

Right now the initial-view code calls Where on Lookupviews with no check. It looks for a masterview flagged isdefault, and failing that one flagged standard. If Lookupviews is null, probably because loading failed or hasn't happened yet, the first Where throws. The comment says Myviewid should stay 0 when neither view exists, and a missing collection should count as that case. I'm adding null-conditional access to both lookups. A null Lookupviews then gives null for defaultview and standardview, both null checks fail, and Myviewid is never assigned.

I could wrap the whole block in an if on Lookupviews, but the null-conditional operator keeps the existing shape and covers both lookups with the least disruption. An empty list already gives null from FirstOrDefault, so it behaves the same as before. A test should build the view model with Lookupviews null and assert there is no exception and Myviewid is 0. Separate tests should check that the isdefault view still wins over the standard one.